When I drag a VISSIM route end marker, I get only descriptive text about the candidate path. There is no validity indicator and no path preview, unlike other drag modes. While dragging the end marker, the route state should show whether a valid path exists, and a valid path should be displayed.

Today, dragging a VISSIM route end marker takes the cached route search, or runs ClassifyConnectors with an unbounded distance. It then calls DescribeEndMarkerPath, which works out a path internally and writes only the text. The computed path never leaves that call, so routeState.led is not updated for this case and the path state is never set. The user gets a description but no visual feedback. I'll split the work. A new FindEndMarkerPath computes a PathResult and a via distance from the network, decision, route, selection and location. I then set routeState.led from path.GetIsValid(), and only when it is valid call SetPathState with path.Path, the location and viaDistance.

Keeping the search inside DescribeEndMarkerPath and returning it from there would mix searching with formatting. So DescribeEndMarkerPath now takes the finished path and viaDistance instead of the selection, and it must be reworked to format rather than search. An invalid path should leave the path state alone and turn the indicator off. Tests should check that the indicator matches path validity, that the path state is set only for valid paths, and that the text matches the old behaviour for the same geometry.